The credit loans report form can send a report request, but it has no way to take the fetched rows back and act on them the way the cash requests report does. When rows come back, the form should close and the reports screen should fill. When none come back, or the call fails, a note should explain why. In every case the controls should be re-enabled.

Today the form freezes its controls when the request is sent, through FreezeUnFreezeControls, and it binds from creditLoansReportDic in BindCreditLoansReport. Nothing on the form receives the MultiRows(Of CreditLoanReportItem) that CallGetCreditLoansReport returns. I'll add a public FillCreditLoanReportGridView that mirrors the cash requests handler rather than inventing a different flow, so both reports behave alike.

It covers these outcomes:
- **Nothing result:** shows a fixed retry note.
- **Failed result:** shows result.Message.
- **Successful result:** takes result.Data when present, closes the form if there are rows, otherwise shows NoDataToDisplay, and then calls BindCreditLoansReport.

The result is disposed whenever it exists, and FreezeUnFreezeControls(False) runs on every path so the form never stays locked.

Some points need a look:
- When Data is Nothing, the dictionary keeps whatever it held before. If it was never set, Count could throw.
- BindCreditLoansReport runs after Me.Close.
- The caller probably has to invoke this on the form's thread.

Tests should pin down, for each of the four outcomes, the expected note text, whether the form closes, and that the controls end up unfrozen.